The local holding the newly loaded scene in the additive scene loading code is called `lastSceneAt`. The name reads like a method name, not like a scene. Rename it so the code reads clearly for whoever maintains it next. Behaviour must not change.

After awaiting `LoadOperation`, the method takes the scene at index `SceneManager.loadedSceneCount - 1` as the one just loaded. If its name does not contain "Zone", it makes that scene active. Then it raises `AdditiveSceneLoaded` with `sceneName`. The variable is named `lastSceneAt`, which copies the `GetSceneAt` call rather than describing the value. That is the whole issue. I'm renaming it to `lastScene`, which matches the "newest loaded scene" wording in the comment next to it.

This is purely a rename. The index, the "Zone" check, the `SetActiveScene` call and the event stay exactly as they are. The variable is local, so its three uses in this method are the only places to update and nothing outside can depend on it. No new test is needed. Any existing test for additive loading, such as checking that non-Zone scenes become active and Zone scenes don't, should pass unchanged.